The connect-event converters for the scan message versions still build and accept the scan library's own connect request and response types. The connect exchange is meant to use the request and response classes of the general browser library, so these converters no longer fit the code that handles the connect event. The 3.1 converter needs to produce and accept the general browser library's connect request and response, matching the other versions. Otherwise a device connecting with a 3.1 message cannot complete the connect exchange.

In the V3_1 converter, ToReqSdkIF creates a fresh IF.ReqConnectNS.ReqConnect and fills it with CopyValue.CopyTo(false, ...) from a DevReqExtConnect, using a table of member-name pairs. ToResMessage takes an IF.ResConnectNS.ResConnect and builds a DevResExtConnect. The short IF prefix is resolved from inside DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V3_1.Convert, so it probably binds to the scan library's IF namespace. The sibling converters for V2_0 and V3_5 name DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF outright, and V4_6 uses a SequenceLib prefix whose target is unclear. Because the connect types now belong to SequenceGeneralBrowserLibrary, every one of these converters has to switch.

I plan to write out the full DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF path in both signatures and in the construction of the output object. A using directive for the general browser namespace would not help here. C# looks up IF in the enclosing SequenceScanLibrary namespaces first, so IF.ReqConnectNS would still bind to the old type. An alias is possible, but spelling out the full path matches what I am doing in V2_0, V3_5, V4_6 and V4_10, so all versions read the same way. The copy tables name members such as "ReqConnect.Langcode" by string. That only stays valid if the new ReqConnect and ResConnect keep the same class and member names, and I still need to check that. A missing member might fail only at run time inside CopyValue, not at compile time.

The callers of these converters must pass and receive the general browser types, so the connect event handling also needs a look. A test should build a 3.1 DevReqExtConnect, call ToReqSdkIF, and check two things: the result is the general browser ReqConnect, and every mapped field arrives. The test should also check that ToResMessage carries every tabled field back into the DevResExtConnect.